Body text in the map builder screens takes its font size from TooltipOffset, and some captions take theirs from PanelEdge. Those are layout constants with unrelated meanings. If someone changes a tooltip offset or a panel edge, text sizes such as the brush and radius hints or the paragraph body text also change, even though nobody intended that. Tuning spacing should never resize text. The text should stay at the sizes it renders at today, with those sizes no longer tied to the spacing values.

Right now BuildBrushControl, BuildRadiusControl and the static Paragraph helper call MetaUi.Text with TooltipOffset in the size argument. So the brush caption, the radius caption and every paragraph get their font size from a constant whose name describes a tooltip displacement. Other files do the same. ActionBtn and the labelled text field pass TooltipOffset. ChipBtn, the status captions and the stage role label pass PanelEdge. A load row even uses TooltipOffset for its horizontal padding. It looks like the constants were picked because their values happened to match, not because the meanings match.

The fix is to write the literal sizes at each call site: 18f wherever TooltipOffset was passed, and 14f wherever PanelEdge was passed. This keeps what is rendered today, assuming TooltipOffset is 18 and PanelEdge is 14. I need to confirm both values before swapping, because if either differs the text will visibly resize. I considered adding new named font-size constants, but the existing MetaUi.Text calls already hand over other inline numbers, such as the letter-spacing 2f, so literals fit the local style. Whatever the approach, spacing and type size end up decoupled. Places that really are spacing, like caption.style.marginTop = PanelEdge, keep the constant.

Other call sites probably still misuse these constants, so I should search the remaining files for TooltipOffset and PanelEdge passed as a size. A test that pins a hint label's resolved font size and the load row's padding would catch regressions if someone later edits either constant.